Tax codes whose leading character is ﾃ or ﾄ are reverse-charge codes in the tax code list, but the aggregation logic treats them as ordinary taxes. Balances for these codes therefore come out wrong. They should be aggregated on the reverse-charge path like the other reverse-charge codes.

The aggregation region keeps m_ReverseChargeTaxList, a list of leading characters that marks a tax code as reverse-charge. Today it holds ｺ, ｻ, ｽ, ｾ, ﾀ and ﾁ. The doc comment says outright that codes beginning with ﾃ and ﾄ are not covered and take the ordinary tax path. That is the gap. The simplest fix is to add "ﾃ" and "ﾄ" to the list and drop the caveat from the comment. Every lookup that reads this list then picks them up, with no separate special case for the two codes.

I still need to check where the list is consulted. SortZanCalc and the other aggregation functions probably match on the first character, so adding to the list should be the only change needed. I also want to confirm that no other code in the list starts with ﾃ or ﾄ but is not reverse-charge, because it would be misclassified too. A test should aggregate ﾃ and ﾄ codes and assert they reach the reverse-charge totals, while an ordinary code still does not.